When H2L's unit prompt is cancelled with Esc, the command doesn't stop. It goes on to ask for a point and labels it in metres. Cancelling should end the command with nothing placed. Separately, when the label block's drawing can't be read, the failure is silent and looks like a cancel, so the user never learns why no label appeared. The opened block database also isn't cleaned up, either on failure or after its contents are copied in.

In the height-to-layout method, the result of GetKeywords goes into pkRes, but its status is never checked before the point selection starts. So Esc at the MEters/MIllimeters prompt falls through, and the unit probably defaults to metres. I'll return right after the prompt when the status is neither OK nor None. None has to be accepted because Enter on a keyword prompt means "take the default", which is a legitimate answer. Any other status, such as cancel or error, should stop the command.

CreateBlock builds a new Database and calls ReadDwgFile inside a try. Any exception is swallowed and null is returned. The caller treats null like a cancelled dialog, so a bad or missing block file just means no label with no explanation. I'll keep returning null so the caller's contract stays the same, but show a MessageBox naming the block and giving ex.Message. To dispose a half-read database in the catch, sourceDb has to be declared outside the try and disposed with a null-conditional. On success the caller owns the database, so its local becomes a using declaration. That disposes it once it has been copied in as a block, and it is harmless when the value is null.

For tests, the existing millimetre test becomes a helper that takes the unit answer. A new case feeds "*Cancel*" followed by the point and asserts that paper space has no block reference. The millimetre case keeps its attribute text, height and position assertions.